After a level is completed and the next one loads, the zombies of the new level do not reliably go after the player. The AI persists across levels and probably still holds the previous level's player as a target. Zombies in the next level should chase the current player.

The NewAI instance outlives level loads, but Agent_Human's OnDestroy only deals with its signals. The old player is destroyed along with its scene, yet it is never taken out of the AI's targets. When the next level starts, the new player is added alongside a stale entry for a destroyed object, so zombies can stay locked onto a target that no longer exists. I'll have Agent_Human remove itself from the AI as a neutral unit when it is destroyed. I look the AI up with FindObjectOfType and check it for null rather than calling NewAI.GetInstance(), because during teardown the AI may already be gone and I don't want to recreate it or throw.

The test should play the first level and dispatch G_LevelComplete. It then goes through the NextLevel, Next and OK screens and walks into the hall. At that point it asserts that AITargets contains exactly one entry, which is the main camera's player object, and that at least one zombie's CurrentTarget is that player.